The role filter ignores who is asking. Every caller gets the same result: only the "SuperAdmin" role, and it appears twice because the two queries are concatenated without removing duplicates. Role visibility should follow the caller's permissions. A caller with the global identity roles view permission should see all roles. A caller with only the "yo" roles view permission should see just the roles they belong to. Anyone else should see no roles. The sibling filters for role scopes, user roles and user profiles are getting the same treatment.

Today `FiltroRoles` extends `EntityFilter<Rol<TUser>, RolDto<TUser>>`, and its `ApplyFilter` builds two queries. The first is a plain `Where` on `Id == "SuperAdmin"`. The second joins the query back to `_context.Set<Rol<TUser>>()` under the same condition. It then returns `Concat`, so the SuperAdmin row comes back twice and no other role ever does. Nothing in the filter looks at the current user or their permissions.

I am moving it onto the `FiltroEntidad<Role<TUser>>` base that the role-scope, user-role and user-profile filters now use. That keeps the four consistent. The constructor takes an `IHttpContextAccessor` and decides once per request. `Apply` is false when `PermisosUsuario.HayPermisoGlobal` grants `{IDENTITY}.roles.view`, so the filter is off. Otherwise `Filter` becomes `FiltroYo` if the caller has `{YO_IDENTITY}.roles.view`, and `FiltroNinguno` (always false) if not. `FiltroYo` matches roles whose `Users` collection contains an entry with `UserId` equal to the base's `UserId`. Expressing the filter as a single predicate avoids the self-join and the duplicate rows. It also lets the query provider translate the check into an EXISTS on the role's users.

This probably also means the roles entity needs a `Users` navigation with `UserId`. The filter registration has to resolve the new constructor dependency, which still needs a check wherever filters are wired up. There are edge cases to consider. An unauthenticated caller, or one with no permissions, should get an empty set rather than an error. A caller with both the global and "yo" permissions should see everything. Tests should pin down three cases: global permission returns all roles, "yo" only returns just the caller's roles with no duplicates, and neither returns nothing.